The pick-list query reads the SPAPROGRAMCONFIG / UI_SPA_SAL_3100_01 setting inline inside the if test. Its fallback branch is a bare else, so it is not obvious which configuration value sends users to the standard GetPickCList call rather than GetPickCList_ZX. I want the setting read once and both branches to state their condition plainly. Which query runs for any company must not change.

Right now the query method calls GlobalClassTDS.GetDictItemAttribute for "SPAPROGRAMCONFIG" / "UI_SPA_SAL_3100_01" with this.loginKey.CompanyId directly in the if condition. When the result equals "JF", it calls client.GetPickCList_ZX and then adjusts toolbar buttons such as "BoxBillDetail". Every other result falls to a plain else that calls client.GetPickCList with string.Empty as an extra argument. Behaviour is fine. The problem is that a reader has to work out the fallback condition, and the configuration value cannot be inspected or reused without calling the lookup again.

I will store the lookup result in a local string before the branch. Both arms will compare against it: the first tests equality with "JF", and the second becomes an else-if on inequality with "JF". The two conditions are exact complements of a single local value, so there is still no path where neither query runs. A null or empty setting also still goes to GetPickCList, because null is not equal to "JF". Nothing outside this method needs to change. A test should check that a "JF" setting still triggers GetPickCList_ZX, and that any other value, including a missing one, still triggers GetPickCList.